The WinForms presenter no longer builds against the current core library. The core now has its own font style and line style types. It has also renamed some values: text direction, the "no border" line style, and several barcode kinds. The barcode writer is expected from ZXing itself rather than from the Windows compatibility package. Until the renderer matches these, the desktop report viewer cannot be built or shown. The renderer should draw text, rotated and vertical text, borders, lines and barcodes exactly as before, using the core's current names and types.

Today the renderer passes the core's `fontStyle` straight into `new Font(fontFamily, fontSize, fontStyle)` in five places. These are the text measurement code, the rotated branch, the vertical branch and the plain branch. That only compiled while the core exposed `System.Drawing.FontStyle` itself. The same holds for `pen.DashStyle = style` in `RenderRect` and `RenderLines`, which assumed `LineStyle` was `DashStyle`. The core now carries its own enums, so these assignments fail. The enum members the renderer names have also moved. `Direction.Vertical` is now `TopToDown`, and `LineStyle.Nonsols` is now `None`. The barcode kinds `QR_CODE`, `DATAMATRIX` and `BarCode` are now `QR`, `UCC12` and `Auto`.

The smallest fix that keeps behaviour is an explicit cast at each point where a core value meets System.Drawing. That means `(System.Drawing.FontStyle)fontStyle` at every Font constructor and `(DashStyle)style` at both pens. I could write a switch-based mapping for each enum instead. It would survive future reordering, but it adds a lot of code for types that are meant to mirror the GDI+ ones. The cast is only correct if the numbers line up, so I still need to check the core definitions. Font style should use the flag values Regular, Bold, Italic, Underline and Strikeout as GDI+ does, so combined styles carry over. Each line style other than `None` must hold the same number as its `DashStyle` counterpart.

`None` needs care in that check. Both `RenderRect` and `RenderLines` return or skip when the style is `None` before any cast happens, so its own value never reaches the pen. `RenderRect` also still bails out when the width or height is below 1. I keep both guards exactly as they are and only rename the member and the comment.

For direction, the vertical branch draws each character separately. It now keys off `Direction.TopToDown`; the rotated path before it and the horizontal `else` are unchanged. For barcodes I rename the case labels and keep their targets as they are. `QR` still builds a QR code with its encoding options. `UCC12` still writes `QR_CODE`, which looks odd, but I am not changing what it produces here. `Auto` still picks by code length: 8 characters give EAN-8, 13 give EAN-13, and anything else gives a UTF-8 QR code.

The `using ZXing.Windows.Compatibility` import has to go. Some ZXing namespaces are already imported, so a plain `BarcodeWriter` could be ambiguous. I add an alias that pins it to `ZXing.BarcodeWriter`. The project's ZXing package reference probably needs to match so that this type exists and still yields a `Bitmap`. I need to check that in the project file and the package versions, and confirm the writer's `Format` and `Options` assignments still compile.

Other WinForms code probably refers to the old enum names too, and the new row and column header strips and viewer tests go in alongside this. A test should open a viewer on a small report and confirm that a text cell actually paints dark pixels. Beyond that, the tests should pin down a few more things. A bold or italic cell should draw with that style. A dashed border should get the matching `DashStyle`, and `LineStyle.None` should draw nothing. `TopToDown` text should go through the per-character path. An `Auto` barcode with 8 or 13 characters should choose EAN-8 or EAN-13.